The customer, vendor, repair shop and manufacturer boxes on the client do not reliably get their third-party lists from the tiers cache. Asking for the vendor list fails outright, and asking for plain Customer is not handled like the customer list. The repair shop and manufacturer boxes (SHOP, Nothing, no, fabricant) are routed to their own list types, while the tiers selector dialog looks them up in the vendor list. Each box should get a list holding its own kind of third party: customers for customer boxes, vendors for vendor, repair shop and manufacturer boxes.

In the tiers cache, the vendor branch selects idtiers, nom, code, REPAIRSHOP and MANUFACTURER from VCACHE_VENDOR. It orders by tiers.code and tiers.nom, but nothing in that query is called tiers, so SQL Server rejects it. That line is probably copied from the generic query below it, which joins tiers to $TABLE$. The fix is to order by the view's own code and nom columns.

For the other types, a Select Case picks the table (infosFour or infosClient) and the CACHEDATE name. It does this in two places: where the list is loaded, and in the later block that uses the same table and date names. Both places match only Customer_exclu for infosClient. A box asking for Customer, as TextBoxTiers, frm_openTiers and DLG_TiersSelector do, never gets infosClient in either place. So $TABLE$ is probably left unresolved. I add Customer to both Case arms with the same table and TIERS_CUSTOMER_EXCLUSIVITY date name, and I keep the two arms the same so the cache date check does not drift from the load.

The client-facing enum aliases SHOP, [Nothing] and no to RepairShop, and fabricant to Manufacturer. Rather than write and keep separate queries for those, I point all four at Vendor. VCACHE_VENDOR already carries every supplier with its REPAIRSHOP and MANUFACTURER flags, and DLG_TiersSelector already looks repair shops and manufacturers up there. The comment above the aliases should say this. The RepairShop and Manufacturer members stay as they are; I am only changing where the aliases point.

A test should seed one tier typed 'C' with an INFOSCLIENT row and one typed 'F' with an INFOSFOUR row. It should look up TYPETIERS by label rather than assume ids. Loading Customer should return the customer's code and not the vendor. Loading fabricant should return the vendor's code and not the customer. That covers the broken ORDER BY, the new alias mapping and the Customer case at once.